Settings made on a chart axis are ignored when the chart is drawn. A custom range on the Y axis (RangeType Custom with RangeMin and RangeMax) does not set where the axis starts and ends. A custom label format that uses a renderer registered in LabelHash does not reach the labels either. Axis settings should take effect as configured.

Right now the shared WorkerFillSceneGraph in Axis does only one thing: it renders the axis line from startPoint to endPoint. It never reads the axis appearance. Because of that, label and gridline settings such as ItemFormatString are probably never loaded, and RangeType, RangeMin and RangeMax from the AxisAppearance never reach the axis. The base fill should load the appearance with RetrieveAppearanceProperties. Then, unless ShutOffRangeAssignment is set, it should copy the range type and custom range from the AxisAppearance. If GetAppearance returns something that is not an AxisAppearance, it should skip the copy instead of throwing.

I'm moving the axis-line drawing out of this shared step. The summary should say the derived axes render the line themselves, and I still need to check that each derived FillSceneGraph really does, so no axis loses its line. Tests should check two things. A LabelHash renderer used through a custom ItemFormatString should format every Y label, for example "0.01K". A custom range of 0 to 100 should make the value axis labels run from its minimum to "100".